When assigning a responsible employee to a location, there is no way to get the list of people who actually qualify. It should offer only active employees who hold a profile at that location or any location above it, whether directly or through a group, sorted by name.

Today the employee data access can look up an employee by badge and by id. Nothing answers "who may be responsible here". The rule needs two sources. One is an employee's own profile rows in Employees_Locations_Profiles. The other is profiles inherited through Employees_Groups and Groups_Locations_Profiles. Each profile location has to count when it is the target itself or one of its ancestors. LocationsClosure already gives ancestor/descendant pairs, so I join both sources on it, UNION the two employee-id sets, and filter out deactivated employees. I return NameId pairs ordered by DisplayName, which is what a simple list picker overlay needs.

The test has to pin down the group path and the direction of inheritance. I add employee 9 with no profile of its own and put it in group 3. I give group 3 profile 6 at location 2. Employee 9 must then appear for location 2 but not for location 1, so a profile below a location does not leak upward. I narrow the check to ids of 7 and up, leaving other fixture employees out of it. The test also expects 7 and 8 for location 2 and only 7 for location 1, probably from the existing fixture rows.